In the code that builds the property list for this component type, the variable holding the flowline PLET selection properties is called HilightBranches. That name has nothing to do with what it holds and breaks the pattern of its neighbours. Readers tracing where the FlowlinePletSelection properties come from get misled. Rename it to something that describes its contents, with no change in behaviour.

The method loads several QProperties sets from "Subsea.QProperties.xml" with GetPropertiesFromResource, one for each PropertyName type. It then walks each set and calls _PropertyListForType.AddQValueByRef on every QValue. The set loaded for typeof(PropertyName.FlowlinePletSelection) sits in a local called HilightBranches, which sounds like a UI highlighting feature rather than PLET selection data. The nearby locals follow a clear convention, such as FlowlineInsulationSpecificTypeProps and HeatTransferCoefficientProps, so I'll rename this one FlowlinePletSelectionProps to match.

This is a purely local rename. The variable is used in two places: where it is declared and assigned, and in the foreach that adds its values to the list. Both must change together, or the code won't compile. The load call, the resource name, the type argument and the loop body stay the same, so the properties added and their order are unchanged. I won't rename topOfRiserPressure or vesselDayArrays in the same pass, even though they also skip the "Props" suffix, because keeping this change narrow makes it easy to review. The only check needed is that the project still builds and that any existing tests of the type's property list give the same contents as before.